The drop screens still connect to the GlobalCleaner database, but the data they need now lives in the TalneNo catalog. Until the connection setup targets TalneNo, these screens read and write the wrong database. Every drop form that builds its own connection string needs to point at TalneNo.

In this form, setDBConnetionInfoString appends the password and user ID from DBConnectionInfo to connectionString. It then hardcodes "Initial Catalog=GlobalCleaner;" and ends with "Data Source=ipAddress,portNo" before setting PRINTERNAME. The catalog name is the only part that isn't taken from configuration, so switching databases means editing that literal. The doc comment describes the resulting string's form, so it has to show TalneNo too, or it misleads the next reader. I could move the catalog into DBConnectionInfo, but the other drop form in MainModule.Drop builds its string the same way with the same hardcoded literal. Keeping this a plain rename in both places keeps the change small and consistent.

Moving to TalneNo also brings schema differences. Another file in MainModule.Royal.Drop queries itemUpchareTemplate, and that needs correcting to ItemUpchargeTemplate. Other table names probably deserve a check against the new catalog as well. Because the method appends rather than replaces, it still has to run only once against an empty or base string. A test should confirm that the built string contains "Initial Catalog=TalneNo;" and no longer mentions GlobalCleaner.